Level 5 of the canyon is laid by the plain canyon generator, just like levels 4 and 6. So the canyon's blockade layout never shows up in a normal run. Level 5 should be built by the blockade generator instead. It should end on its main branch's last room, with the exit area in that room, and walking into the exit should build the next level around that room.

Right now the generator-class switch maps 4, 5 and 6 to LevelGeoGeneratorCanyon. In the Canyon case of the setup, every canyon level gets the canyon start scene, CanyonEnd as its ending node, and the room index range that follows the start scene. The blockade generator draws its rooms in a random order, so a fixed CanyonEnd scene means nothing to it. I'm splitting level 5 off to LevelGeoGeneratorCanyonBlockade. In the setup, a blockade generator skips the start/end/room-index assignment. It instead calls CanyonRooms.Setup, which probably handles the blockade fields, and then a new CanyonRooms.ExitAtEnd. That helper hooks the "Generate Geo" step and puts JumpMap.CanyonExit into the generator's EndNode. If the level gets laid again, it destroys the earlier exit first, so only one exit exists.

Other pieces have to change with this. The blockade generator has to set EndNode to PlacedNodes[0].Last(). CanyonRooms' cast of the current generator becomes `as` so it no longer throws on other generators. LoadRooms has to build around a kept standalone room without loading its own start scene, because a drawn start room could not join the blockade's rooms. A test should pin down the following for level 5. The generator is the blockade type, and EndNode is the main branch's last room. Exactly one CanyonLoader exists. After walking through the exit, the next level's StartNode is that exit's root room.